Closing a member's session from Home with Pay does not treat the customer as a member. The zero bill for the session is not stored on the member's open invoice, and the invoice is left incomplete. Members, including rate or package customers, should get the member handling when their session closes.

Today `CustomerBO.CustomerType` gives `Monthly` its own value, 4. Member and all its aliases (MEMBER, RateOrPackage, MERCHANTADMIN) share the value 2. AddSale's member rules name the member `Monthly`. Callers pass the customer type as a string such as `RateOrPackage.ToString()`. That string comes from value 2, so it probably never equals `Monthly.ToString()`, and the member path in AddSale is skipped. I could rewrite AddSale's checks to use `Member`. Making `Monthly` another alias of `Member` is simpler, because every place that names either one then resolves to the same value and the same string. I also need to check that nothing stores or reads the number 4 as a customer type, because that value would lose its name.

The Home close-session check compares against `Member.ToString()`. For consistency I'll switch it to `Monthly`, which behaves the same once the two share a value, and reword its comment about pulse-based plans. A test should create a type-2 customer with a plan, an open session, and an open invoice holding a zero-price session line. It should then open AddSale with `CustomerType` set from `RateOrPackage` and `IsCloseSession` on, press Pay, answer Yes, and assert the invoice is marked complete.